Report columns are treated as amounts unless a caller says otherwise, so a text column added without the flag gets formatted and aligned like money. Amount-ness should be stated explicitly per column, while the GSTR-3B summary exports keep their numeric columns formatted as amounts.

In Gstr3bViewModel the label column already passes false positionally for its first two flags. The six numeric columns (taxable, igst, cgst, sgst, cess, tax) pass only a key and a title, so they probably rely on ReportColumn's third parameter, likely IsAmount, defaulting to true. Other reports such as GroupInterestViewModel rely on the same implicit default. Once ReportColumn no longer supplies that default, or defaults it to false, these columns would quietly lose amount handling in exports. So I will pass true positionally for each of them, matching how the label column passes its flags.

I could keep the default and only fix the text columns. But an explicit value stops this from going wrong again, and the change across reports stays mechanical. Every ReportColumn construction that omits the flag still needs a look, because any one I miss would change silently. A test should build the GSTR-3B columns and check that the six numeric ones report IsAmount true and "label" reports false.